The network registration icon converter no longer builds. It still refers to NOT_REGISTERED, SEARCHING and REGISTERED, but the NetworkRegistrationState used in this build has NoRegistration, HomeNetwork and Rouming instead. The converter should compile against the current states. An unregistered or unknown state should show the unregistered icon, and a modem that is registered, whether on its home network or roaming, should show the registered icon.

The converter casts the bound value to ModemStatePack.NetworkRegistrationState. It starts with the icon string at index 3940, which is also used for the not-registered case. SEARCHING maps to 4080 and REGISTERED maps to 4218. In this build the enum has NoRegistration, HomeNetwork and Rouming, so those old case labels do not resolve. Rouming is an odd spelling, but it is the member name and I have to use it as it is. NoRegistration keeps index 3940. HomeNetwork and Rouming both mean the modem is registered, so they share the 4218 branch. The searching icon at 4080 has no matching state here.

I don't want to just delete the SEARCHING case. The sibling converters handle version-specific members by keeping them under #if OTHER_VERSION, and I'll follow that pattern. The SEARCHING case goes inside the #if, and the #else branch holds the Rouming label, which falls through to HomeNetwork. The initial-icon comment also needs to say NoRegistration. Any state outside these cases, including unnamed values, still falls back to the 3940 icon.

A test should check that NoRegistration and an undefined value both get the 3940 icon, and that HomeNetwork and Rouming both get the 4218 icon. The other converters touched by the same enum changes still need a build check.